Authentication keys never expire today. Logging in hands back the same old key however long ago it was issued, and CheckKey accepts any stored key regardless of age. Keys older than the allowed save time should be rejected, and a login should issue a fresh key instead.

Right now the login path returns user_key_[user_name] whenever the user already has a key, without checking its age. The check path only asks whether authentication_poll_ contains the key. If it does, it drops the entry from both maps and returns true, so each key works once but never times out. Each poll entry already stores time_, so I can compare getTime() minus time_ against max_save_time with <=, which keeps a key valid exactly at the limit. On login, a stale key gets removed from authentication_poll_ and the code falls through to the existing generation path. I still need to confirm that path assigns user_key_[user_name] rather than calling Add, or the leftover entry would throw.

In the check I compute in_time before removing anything. An expired key is still consumed from both maps, and the result is in_time rather than true. That way stale entries don't pile up, and retrying the same key still gives false. A test should take a freshly issued key and push its time_ back past the limit through reflection on authentication_poll_, about sixteen minutes. It should then expect CheckKey to answer 107, the same code a reused key gets.